The timetable grid cuts off the end of the day whenever the last lesson doesn't finish exactly on a half-hour boundary. With 08:00 to 10:15, for example, the 10:00–10:15 stretch gets no rows, so the final lesson is clipped. Separately, the current-time marker is still drawn on days that aren't in the displayed week, such as a weekend. Lessons should always be shown in full, and the marker should appear only on a displayed day.

The label list in TimetableDrawer is built from the number of whole timeSteps between startTime and endTime, and the cast to int truncates. A partial trailing half-hour therefore produces no label, and because the row loop runs to timeItems.Count * rowsPerStep, it produces no rows either. In the 08:00 to 10:15 case that means four labels and 120 rows, so anything after 10:00 falls off the grid. I'll take the ceiling of the quotient before casting, which gives five labels through 10:00 and 150 rows. An exact multiple still yields the same count as before. I'll also update the example in the comment. I could pad endTime instead, but rounding the count keeps the labels on step boundaries with less effort.

The current-time marker only checks that nowTimeSpan falls between startTime and endTime. On a day outside daysOfWeek, currentDayOfWeek.Index() - firstDayOfWeek.Index() probably gives a column that doesn't exist. I'll add a check that daysOfWeek contains today's day. A test should pin down the 08:00 to 10:15 label and row counts, that an exact hour range is unchanged, and that no marker is drawn when today is missing from the schedule.